Every run of the toolbox installer leaves junk in the user's temp directory. It leaves an empty .tmp file, and it also leaves a whole project folder that was created only to host toolbox operations. After repeated installs these pile up. The installer should remove both of them when it is disposed, so that running it leaves the temp directory as it found it.

The method that prepares the scratch project calls Path.GetTempFileName. That call creates an empty .tmp file, but the method keeps only its base name. It builds a folder path from the temp path plus that name and then creates a Windows Application project from the CSharp template there. The file path is never stored and projPath is a local, so once the method returns nothing knows they exist, and nothing ever deletes them. I'll promote both to fields on Installer. Dispose already unregisters the message filter and forces a GC, so I'll add the deletion after that point. By then DTE references have been collected, and the project files are less likely to still be held open.

Edge cases: if the scratch project was never set up, projPath stays null, and I skip cleanup entirely. File.Delete does not throw when the file is missing. Directory.Delete does throw when the directory is missing, so I check Directory.Exists first and delete recursively. A test should check that after Dispose neither the .tmp file nor the project folder exists. It should also check that disposing without ever creating the project does not throw.